The sales module in namespace Ventes no longer builds. Its sales-window setup, gift-points and client-order import code refer to enum members and namespaces that the shared libraries do not provide: header formats, column casing, payment behaviours, quarantine states, client-order types and article actions. A few using directives also point at namespaces that are not available. The sales screen must compile again and keep its current behaviour: salesperson field formatting, loyalty-discount handling, leaving quarantined lines out of gift points, and importing negoce and reservation client orders as normal, non-quarantined article lines.

Right now OVentes fails at compile time, not at run time. The window setup calls AutoFormat.ForceFormat on the Vendeur field with FormatHeaderType.Destockeur, and gives DonneeReg the casing ColumnCasing.Personnalise. The gift-points code looks up a discount with ComportementReglement.ChangementCarte and tests TypeQuarantaine.Defectueux. The client-order import filters on TypeCdeClient.Commande and adds articles with QueVeuxTu.TAction.VenteCdeClient and TypeQuarantaine.Aucune. The compiler probably does not know any of these names, and the using directives for logger.Messages, logger.Exception and piu_EditionsSpec probably name namespaces that are missing as well. So my job is to point each reference at a member the libraries actually expose, and to keep the meaning the surrounding comments describe.

I am not adding compatibility aliases or wrapper enums. The code already tells me which real member fits each call, so I map them one by one. The field being formatted is the salesperson field, so FormatHeaderType.Vendeur is the natural header. DonneeReg gets a transform procedure through procStyle just before its casing is set, so ColumnCasing.ProcString matches a value shaped by a procedure. For the card-change discount I use ComportementReglement.Comp_Remise_fidelite, the loyalty-discount behaviour, because that discount is tied to the card's points. Quarantine reads as a simple on/off state. TypeQuarantaine.Enable marks a line as quarantined, which is what the "defective items are left out" comment means. TypeQuarantaine.Disable is the state for a fresh line coming from an order. The sibling files compare quarantine in the same way with TypeQuarantaine.Quarantaine, which maps to Enable as well, so this stays consistent.

For client orders I keep Reservation and replace the other accepted type with TypeCdeClient.Negoce. The reservation-selection code elsewhere accepts a similar pair, ST and Reservation, and ST maps to Negoce there as well, and both places should agree on which orders get attached to a sale. Lines imported from an order are added with QueVeuxTu.TAction.Article. After import they behave like ordinary article additions, and I do not expect a dedicated action for them. I still need to check whether any AddArticle handler switches on the action and needs to recognise order-sourced lines.

Some edge cases need care. With Enable as the exclusion test, gift points skip every quarantined line, not only a narrower "defective" kind, and the comments should be reworded to match. The card-change branch runs only when RechercherRemise finds a Comp_Remise_fidelite payment. If that behaviour is attached to payments other than the card-change discount, the card's points could be zeroed when they should not be. I need to check how that value is assigned in the payment setup. The remaining using directives must still resolve every type the file uses, such as ParamXml, sydaZo.GestionCdes and LogApplicatif. If I removed one that is still needed, I would only get a different compile error.

The other OVentes partial files need the same treatment. They also reference members and namespaces the libraries do not provide, including TypeQuarantaine.Quarantaine, the old CalculChAuto names, TypeCdeClient.ST and Deduction, and the SelectionReservation helper. Those are handled alongside this file so the whole partial class compiles as a unit. Every remaining reference to the old names should be found with a search before building.

For tests, the first check is a clean build of the module. After that I want behaviour checks. A sale with one quarantined line and one non-quarantined line that has gift points should produce a gift entry only for the non-quarantined article. An import with one negoce order, one reservation order and one order of another type should keep only the first two. Every imported line should come out with quarantine disabled. The salesperson field should format as before. DonneeReg should still show values run through PTDonneeReg.